The projectile component no longer satisfies the selection interface it implements, so it stops building. The selection contract now asks whether a given character can select an object, and for its shape and radius. A projectile must stay unselectable by anyone, and selection code should treat it as a point.

Right now the projectile implements ISelectable explicitly, and CanBeSelected is fixed to false. ISelectable probably now also declares CanBeSelectedBy(CharacterComponent, bool mustSee), IsNearlyCircular() and GetRadius(), and the projectile has none of them. I will add all three as explicit implementations, matching the existing CanBeSelected, so they stay off the projectile's public surface.

CanBeSelectedBy returns false whatever the character or mustSee, in line with CanBeSelected. For shape, the projectile is a point: IsNearlyCircular is true and GetRadius is 0f. I still need to check whether any selection or distance code divides by the radius or treats zero as special.

I also need Ixtarex.Engine.Physics imported. That namespace probably has its own HashSet, which makes the hitTargets field ambiguous. I'll fully qualify it as System.Collections.Generic.HashSet and leave it unchanged otherwise, so each target is still stored at most once.

A test should cast a projectile to ISelectable and check three things: CanBeSelectedBy returns false for any character with mustSee both true and false, GetRadius returns 0, and IsNearlyCircular returns true. It should also check that adding the same target twice still leaves hitTargets with one entry.